Charts with tempo changes come out wrong. When a chart contains a BPMCHANGE line, the note marking the change lands at the wrong angle: it is measured in the new tempo and from the chart's start, not from the start of the current tempo segment. The measures after it can also end up on the wrong half of the circle. This is worst when the change falls mid-measure, when the new tempo is not a multiple of the old one, or when there are several changes. Separately, on systems whose locale uses a comma as the decimal separator, values such as "OFFSET:0.5" are misread or fail to parse. Charts should load the same on every machine.

In the BPMCHANGE branch the code reads the change's timing into NewStartTiming and records the BPMList entry. Then it sets quarter to 60 divided by the new BPM, and only after that builds the type-4 note. The note's position is computed as NewStartTiming minus (StartMeasure − 1) measures, divided by a measure length. Two things are off here. By that point quarter already holds the new tempo, so both the measures already elapsed and the fraction are scaled by the wrong beat length. And NewStartTiming has already been overwritten, so the offset is taken from zero instead of from where the previous tempo segment began. With one change at a round tempo ratio this produces a multiple-of-2π error, which is why the existing expectation reads 4π + π/4 with an Angle2 of −2π. Anything less tidy gives a genuinely wrong angle.

The fix is to compute the change's place within its measure before touching any state. I take the parsed timing, subtract the old NewStartTiming and the (StartMeasure − 1) old-tempo measures already counted, and divide by the old measure length quarter × 4. I keep that fraction in Temp, which is already a scratch float in this method, and use it for Angle1 (Temp·π plus the parity half-turn plus Dev) and for Angle2 (π − Temp·π). Only then do I update NewStartTiming, add the BPMList entry and set the new quarter. I could instead keep the old values in extra locals and leave the assignment order alone. Computing the fraction first is smaller and keeps one formula for both angles, where today the expression is written out twice.

The parity reset is also wrong. It sets Measure to StartMeasure % 2, which is a count within the segment, not the running side of the circle. So after a segment with an odd or even number of measures, the following notes can flip to the wrong half. Measure % 2 keeps the side the chart is actually on. StartMeasure is still zeroed so counting restarts at the new timing. I still need to look at how an immediate change right after START behaves with StartMeasure at zero, because the (StartMeasure − 1) term then goes negative.

The locale problem sits in every float.Parse call: BPM, OFFSET, the BPMCHANGE timing and tempo, and the TELEPORT and LONGNOTE values. All of them use the current culture, so "0.5" breaks under a comma-decimal culture. I want to pass CultureInfo.InvariantCulture everywhere rather than switching the thread culture, since chart files are a fixed format and this must not depend on the player's settings. Other parsing or formatting elsewhere in the project probably needs the same look.

The existing rules test needs its expectation corrected. The BPM-change note should sit at 2π + π/4 with Angle2 equal to 0, and the conversion should run under a culture whose decimal separator is a comma, restoring the real culture afterwards. That proves OFFSET 0.5 and BPM 120 still come through.

I also want a second chart that stresses the timing math. It should change from 120 to 180 at second 1, halfway through the first measure, then change back to 120 at second 3, with one note per measure. The test should pin each timing, including the 7/3 s note in the 180-BPM segment, check that Angle1 alternates correctly across the changes, and check that each change note's Angle2 is π/2, the remaining half of its measure.